Several test classes each carry their own small listener for game events: Facebook, online, menu and play tests. Each version records events slightly differently. One keeps only type names, one keeps whole events, one uses a callback counter, and one adds a filter by type. Because the copies drift, the assertions in each class are written in a different style. I want one shared way for any test to record the events fired through the GameManager and look them up by type. Tests should then read the same everywhere, and new tests should not copy the listener again.

In the Facebook tests, the nested Recorder implements IGMEventListener and stores only e.EventType strings in Heard. Assertions work on those strings directly. They count with FindAll for "FacebookLoggedOut", use Assert.Contains for "PostedScoreToFacebook", and compare the whole list to a one-element array after the friends list updates. The other test classes use their own variants. OnlineTests keeps full GMEvent objects in a field and reads EventArgs from them. MenuTests counts through an Action callback. PlayTests already has an Of(type) filter.

I'm putting one protected nested EventRecorder on GameTest, which every one of these classes derives from. It keeps full GMEvent objects, not strings, because OnlineTests needs events.Heard[0].EventArgs[0]. Storing strings would lose information that one suite needs. Of(type) returns a filtered array, which covers the counting and presence checks. It uses List.FindAll plus ToArray, so GameTest does not need System.Linq, only System.Collections.Generic. I could keep the string-only recorder and add an args-aware one beside it, but that would preserve the drift I want to remove.

In this file Heard now holds events, so each assertion has to change. The count becomes events.Of("FacebookLoggedOut").Length. The two Contains checks become Assert.NotEmpty(events.Of(...)). The exact-sequence check after the friends update projects with Heard.ConvertAll(e => e.EventType) and compares that to the array. That keeps its meaning: after events.Heard.Clear(), exactly one event and nothing else. events.Heard.Clear() still works because Heard stays a public List. The recorder is probably registered in this class's constructor, and that code is unaffected apart from the type. The other suites need matching edits: OnlineTests' Listen and Count, MenuTests' credits test, and PlayTests' field. Their private listener classes are deleted, and OnlineTests loses its now-unused collections using.

No new behaviour needs testing. The existing assertions are the check, and they should keep their exact strength. The friends-list test must still fail if any extra event fires, and the logout count must still be exactly 2. That is why I use an equality projection there rather than weakening it to a containment check.